The character-type enum no longer lives under Unlocks. It now sits with the actors, next to Team. This level behaviour, which fills spawn positions with random unlocked gnome characters, still names the type through the Unlocks qualifier, so the engine no longer builds. The behaviour should keep working exactly as it does today: pick a random character from the unlocked mask, leave a position empty when nothing is picked, and spawn the matching hero or original on the same team as before. It should simply refer to the enum where it now lives.

Today the spawn loop calls updateContext.random.MaskGetRandom(unlocked) and compares the result against default(Unlocks.CharacterType) to decide whether a position stays empty. SpawnGnome then switches over Unlocks.CharacterType values, Alex through Wes plus Kunio and Riki. Each case calls the matching Create factory with ControllerType.None. Every case passes Team.Dummy, except Chris, who gets Team.Friendly. Any other value falls through to default and returns null. With the enum relocated into IXNOLIX.Engine.Actors, every one of those qualified references is now broken.

The fix is to use the bare name CharacterType throughout: in the default comparison, in the SpawnGnome parameter and in every case label. The file's namespace is IXNOLIX.Engine.LevelBehaviours. The existing Actors.Heroes and Actors.OG references resolve through the enclosing IXNOLIX.Engine namespace, but that does not bring IXNOLIX.Engine.Actors types into scope unqualified. So CharacterType and Team both need a using directive for IXNOLIX.Engine.Actors at the top of the file. I still need to check whether one is already there. Another option is to write Actors.CharacterType, which matches the style of the factory calls. But the other files being converted now use the bare name, for example Team in the Roid factories, so I'll stay consistent with them.

The empty-position check still works. The new MaskGetRandom extension on XorShift returns CharacterType.None for an empty mask. None is the first member of a byte enum, so it is zero and equal to default(CharacterType). Comparing against default keeps its meaning, and so does the comment above it. I'll leave the comparison in that form rather than switching it to None, so the comment stays accurate and nothing else moves. I also need to confirm that updateContext.random really is an XorShift, so that the extension binds. If the old Unlocks-side MaskGetRandom was an instance or extension method with another receiver, the call might bind differently now.

The member order of the enum has changed: Kunio now sits between Glen and Mike, and Riki between Provie and Rudy. That matters for the unlock bits, since each bit is 1 << (type - 1), but the switch matches by name, so the order has no effect here. The unlocked mask fed into MaskGetRandom comes from elsewhere. If it was built from old bit positions, the names it maps to would shift. That mask is outside this file, but it is worth a look. Any value outside the twelve cases, such as a gang member or cop that somehow gets picked, still returns null, and the caller already checks for null before using the character.

Team also moved, and Friendly is now an alias of Good. Chris's spawn therefore lands on the same underlying team it did before, assuming the old Friendly also meant the player side. Dummy stays Dummy. I'm not changing any team assignment. Other behaviours and menus that still say Unlocks.CharacterType need the same treatment, which the compiler will list.

For a test, I'd seed the random generator, give the behaviour a mask with a single hero bit, and check that each spawn position gets that hero on Team.Dummy, or on the Good team for Chris. With an empty mask, no characters should spawn. A mask holding only Kunio's and Riki's bits should produce only those two characters, which pins the name-to-bit mapping under the new order.